The spear trap always damages the local player, whoever actually touches it. If another character steps into the spikes, the player still loses health. The trap should hurt whatever body enters its trigger, so that traps behave correctly for every character.

In Awake, SpearTrap caches hc, the HealthComponent on GameManager.PlayerController. When OnTriggerEnter passes its checks (flag2), it builds a DamageBody at the trap's position and always calls AddBodyDamage on that cached hc. The collider that set off the trap is ignored. Any character whose collider passes the check therefore harms the player instead of itself. The fix is to resolve the HealthComponent from the collider with col.GetComponentInParent<HealthComponent>(). I use the parent lookup because the trigger collider is probably a child of the body that owns the health component.

I'm also caching thisRoot (transform.root) in Awake. I'm not sure yet how it will be used, probably to tell the trap's own hierarchy apart from what enters it. The earlier checks need a look. If a collider without a HealthComponent in its parents passes them, the call returns null and throws. The SNative call and HitIndicator spawn stay as they are. A test should pin down that a non-player body entering the trap loses health while the player's health stays the same.